The tests that click the ISO and WBFS browse buttons open file dialogs with no starting folder set, so the dialogs open wherever Windows last pointed them. These tests should open the dialogs in the test image folder every time, so runs are repeatable and do not depend on machine state.

The two UI tests create a FormDriver and then click "isoButton" or "wbfsButton", passing the path to choose (the iso path, or "saved.wbfs" combined with WiiImage.Folder). They assert that the path lands in "isoTextBox" or "wbfsTextBox". Nothing sets where the "openFileDialog" or "saveFileDialog" starts, so each dialog likely opens in whatever directory the shell last remembered. That can differ between machines and runs. How FormDriver.Click answers the dialog still needs a look. It probably types or selects the given path, and an unpredictable starting folder could make that flaky.

I'll fetch each dialog with driver.Get<OpenFileDialog> and driver.Get<SaveFileDialog> and set InitialDirectory to WiiImage.Folder before clicking. That is the folder the test files are in. I'm doing this in the tests and leaving the form's own default alone, because real users should still start where they left off. No production code changes. The existing assertions on the text box contents stay as the check.